When a rental is concluded in the rental management form and a return point is chosen, the rented product should be recorded as back at that point. Today this does not happen reliably: the product that was actually rented can keep showing as out (no rental point), while the update may land on some other product or on nothing. Staff then see the wrong availability per rental point. Concluding a rental should move exactly the rented product to the chosen return point and leave every other product untouched.

When a rental is concluded, the Noleggio form reads the rented product's row through a reader, `adp`. It picks up fields such as Colore from column 4, Immagine from column 5 and CampoAggiuntivo from column 7. It takes `IDProdotto` from column 8. That value then goes into the SQL that sets the product's rental point to the return point picked in the form. Column 0 is probably the row's own ID. Column 8 is probably some other field, perhaps related to the rental point. So the update targets whatever row happens to have that number as its ID. The product that was actually rented keeps its "out" state, which is IDPunto 0 with no matching rental point.

The fix is to read `IDProdotto` from column 0. I could instead look the product up again by its Identificativo, but that adds a query and gives the same row. The reader already holds the real ID in the first column, so correcting the index is enough. The rest of that method needs a look to make sure nothing else reads column 8 expecting a product ID. The quote-doubling for the concatenated string values stays as it is.

The test has to make the mix-up visible rather than hide it by chance. If rental point IDs and product IDs overlapped, the wrong column could still hit the right row. So I seed NoleggioPunti directly with IDs 901 and 902, well apart from the auto-assigned product IDs. I create two products through the NoleggioProdotti form: BIKE01 at the default point and KAYAK7 at Punto Mare. Then I rent BIKE01 through the rental form and check that its point reads 0 while it is out.

Then I conclude the rental from DataGridView3 with ComboBox8 set to Punto Mare. The test should check three things. Exactly one Noleggio row has Concluso=1. BIKE01 now resolves to Punto Mare. KAYAK7 still resolves to Punto Mare, which confirms the update did not wander onto another product. The message box answers are queued in advance so the run is non-interactive.